CryptBox and BackupBox each keep their own copy of the same logic. Both locate a data folder under the application-data folder, and both keep small settings as files there: CryptBox keeps the window bounds, box folder and autostart, and BackupBox keeps the logging-off flag. The two copies can drift apart. Every new program in the suite would need a third copy. Programs should keep their settings exactly as they do now, with the same folders, the same file names and the same meaning for a missing file, but all of them should share one common way of doing it.

Today the CryptBox form reads and writes its settings through CryptBoxSetting and SetCryptBoxSetting. Those helpers combine CryptBoxFolder(), the "CryptBox" folder under ApplicationData, with a name. They return the file's text or null, and they delete the file when the value is null. The form uses them for "window" (the invariant Rectangle string), "boxfolder", and "autostart". An empty file means autostart is on, and absence means off. BackupBox has its own BackupBoxFolder and a hand-written logging.off flag that follows the same pattern.

I am moving the folder and setting helpers into the shared Module1 part as ProgramFolder(program), ProgramSetting(program, name) and SetProgramSetting(program, name, value), with the program name passed explicitly. An alternative is to keep CryptBoxSetting as a thin wrapper over the shared helper. That would leave two names for one operation and hide the program name, so I drop the wrappers. In this form every call site passes "CryptBox" directly: the constructor's window restore, the autostart check, ChangeBoxFolder, APMSaveWindowRect, DoSetRegDefaults, and the autostart menu click. CryptBoxKeyFile and CryptBoxRoot switch to ProgramFolder("CryptBox"). BackupBoxFolder becomes a one-line call, and IsLoggingOn/SetLogging go through the shared setting helpers as well. The same cleanup also pulls owner creation and the message-loop start into NewLSOwner and RunProgramForm.

The paths must stay byte-for-byte the same, or existing users lose their saved window, box folder, autostart choice and key. ProgramFolder still combines ApplicationData with the program name and creates the folder when missing. Null still means delete, and File.Delete on a missing file does not throw, so resetting defaults twice stays harmless. The autostart toggle still relies on an empty string being non-null, so an empty file reads back as on. The string "CryptBox" is now repeated at each call site, and a typo in one of them would silently split the settings. I should keep the spellings consistent and, if the repetition grows, consider a constant.

A test should point ApplicationData at a temporary directory and check several things. Setting "window" writes CryptBox\window, and ProgramSetting returns the same text. Setting null removes the file and then returns null. Autostart with "" round-trips as non-null. BackupBox's logging.off flag lands in the BackupBox folder and inverts IsLoggingOn as before. CryptBoxRoot should fall back to the Box subfolder when "boxfolder" is absent.